In the `CUserAccount` method that equips a horse, the horse taken from `_Horses` is held in a local called `squareS`. The name is unclear and says nothing about what the variable holds, so every case of the equipment switch (saddle, carpet, mane, legs, head, bridle) reads as if it worked on some unrelated object. I want that variable to have a name that plainly says it is the horse being equipped, so the method is easier to read and maintain. Behaviour must stay exactly as it is today.

The method checks an index, returns early if it fails, and then casts `_Horses[tmpint]` to `CHorse` into a local named `squareS`. After resolving `idEquipment` and possibly an `equipment` object, it switches on `strType` over the keys "selle", "tapis", "criniere", "jambes", "tete" and "bridon". Each case follows the same three steps. It calls `UpdateAvailableInventoryEquipment` with an upper-case category and the horse's current ID for that slot. It then stores the new ID through the matching setter. Last, it updates the slot's texture, using an empty string when `idEquipment` is -1 and otherwise `equipment.GetURLImage()`.

Nothing here is broken. The problem is only readability. `squareS` does not describe a horse, and because it appears three times in every one of the six cases, a reader keeps having to look back at the cast to remember what it is. The name is unclear, and I don't need to know where it came from to replace it. `horse` fits the `CHorse` type, and it matches how the surrounding code talks about `_Horses` and the horse getters and setters.

I am keeping this a plain rename inside the method. The six cases repeat the same pattern, and they could be folded into a table or a helper that takes delegates for the getter, setter and texture update. That would change the structure and risk small behaviour differences, such as the order of the inventory update, the ID set and the texture update. It also goes beyond what is being asked. I am also leaving the French switch keys and the upper-case category strings exactly as they are, since they are probably matched against data or other code elsewhere.

The variable is a local declared in this method, so the rename cannot reach anything outside it. I still need to make sure no other local or parameter in the method is already called `horse`, or the declaration would clash. I also need to catch every use, including any that may sit in the part of the method before the switch that I haven't re-read closely. The compiler will flag any I miss.

The existing guard stays as it is. When `idEquipment` is -1, `equipment` can still be null, and the ternary avoids dereferencing it. That logic is untouched. Because the change is purely a rename, a test should confirm that behaviour is identical. For each slot type, equipping an item should call `UpdateAvailableInventoryEquipment` with the old ID and the new one, store the new ID on the horse, and set the texture from the equipment's image URL. Passing -1 should clear the slot and set an empty texture without touching `equipment`. If such tests already exist, they should pass unchanged.